When a round's loading countdown finishes and the game goes back to the menu, the loading screen doesn't really stop. The dot animation keeps cycling and interstitial ads keep firing, and every extra press of Play stacks another copy. Returning to the menu should end the loading animation and the ads, so that repeated plays behave the same as the first.

Right now OnPlay starts UpdateLoadText, which cycles the "Loading" dots by restarting itself, and ShowAppodeal, which shows an interstitial every delay seconds and reschedules itself. When Counter's timer runs out it resets timer to 0 and calls ChangePanel(MenuPanel). Nothing stops those coroutines. The label keeps animating behind the menu, ShowAppodeal can squeeze in one more Show after the return, and a second Play adds another copy of each loop. I'll call StopAllCoroutines in that branch, just before switching to the menu. That ends both loops in one place, and it seems simpler than guarding each loop on its own exit condition. I still need to check that no coroutine meant to outlive the round is running on this component.

The existing test presses Play once and stops checking once we get back to the menu. I'll rework it to play twice and keep ticking for several seconds after the menu shows. The "ad type 3" count should only grow by the first round's total plus the new round's, meaning no ads fire while the menu is up. LoadText should also stay frozen on "Loading.." after each round.